The 500 ms one-shot timer that repaints the control after construction is named `timer2`, which says nothing about its job and is easy to mix up with the other timers in the class. It needs a name that states its purpose, so the startup code reads clearly and is safer to maintain.

The class holds a `timer` with a 1 ms interval, a `warningsTimer`, and `timer2` with a 500 ms interval. Only a comment near where the Tick handler is wired explains what `timer2` does: it fires once, disables itself, and calls `Refresh()` so the control repaints after construction. The name carries none of that, so anyone reading the field declaration has to go looking for its use. I'm renaming it `repaintTimer`, in line with `warningsTimer`, which already names its purpose. I'm not folding the repaint into `timer` or `warningsTimer`, because that would change behaviour rather than just clarify it.

This is a pure rename: the interval, the handler body, and the call to `Start()` all stay the same. `timer2` is private, so only this class can reference it. I still need to search the file for any other uses, such as a dispose or stop path, and rename those too, or the build will break. No new test is needed; the existing build and startup repaint cover it.